When a read-only combo box starts with no selection and the user picks an item, the pick is not undone and stays selected. A read-only box should always snap back to its previous state, including an empty one, so its displayed value stays trustworthy.

Today, in OnSelectedIndexChanged, when ReadOnly is set and the change is not programmatic, I restore the previous value by assigning m_strLastSelected to SelectedItem. That works when the last value is an item in the list. When the last selection is empty, though, that string is not in Items, and assigning it to SelectedItem probably does nothing, so the user's pick survives. I'd rather not add a special branch for the empty case. Instead I'll look up Items.IndexOf(m_strLastSelected) and assign the result to SelectedIndex. A real item maps to its index. An empty value gives -1, which clears the selection.

The re-entry argument still holds. Setting SelectedIndex fires the handler again, where the index already matches, so no further change occurs. The comment needs updating to say this and to cover the -1 case. A test should start a read-only box with no selection, simulate a user pick, and check that SelectedIndex ends at -1. A second test should check that a box with a real prior item returns to that item.